The rod connection dialog has fallen out of step with the view model and parameter panels it talks to. Those classes now expose their values through getter and setter methods instead of properties, so the dialog's property-style reads and writes no longer match their API and the project does not build. The dialog should be updated to the method-based API while keeping its behaviour exactly as it is: the same values read on creation and refresh, the same settings written back on edits, null record lists still skipped, and the suppress-updates guard still honoured.

The dialog reads its state from `ViewModel` and from `basicPanel`/`primaryPanel` as if these were properties: `ViewModel.Width`, `ViewModel.Angle`, `ViewModel.Height`, `ViewModel.IsVisible`, `ViewModel.IsLocked`, `ViewModel.Records`, `ViewModel.SelectedRecords`, the panel parameters such as `FirstParameter` and `BuildLayout`, and `typeFilterPanel.Grid`. It writes back by assignment: `ViewModel.Profile = settings`, `ViewModel.Scope = side`, `ViewModel.Status = category`. Those members are now methods. Getters take no arguments and setters take the new value, so each read needs a call and each assignment becomes a call with the value as its argument. Some of these names, such as `Width` returning a category or `Height` returning the whole `ViewSettings`, are unclear for what they hold, but I keep them and only change how they are called.

I want a purely mechanical translation with no change in behaviour. I could wrap the methods in local properties on the dialog or add property shims to the view model. That would mean more surface to keep in sync and would hide the real API, so I call the methods directly everywhere they are used. That covers creation of the model handle, the filter panel and the side selector, control layout, the change handlers, the face-picking callbacks, and the refresh path.

Some spots need care. In `OnParameterChanged` the flow must stay the same: take `ViewModel.Height()`, clone it, fill in the fields from whichever panels are non-null, then pass the clone to `ViewModel.Profile(...)`. In `OnNumericValueChanged` I write `ViewModel.Height().Tolerance = e.Value`. That only compiles and only means anything if `Height()` returns a reference type. `ViewSettings` has `Clone()`, so it is probably a class, but I should confirm the change lands on the view model's own instance and not on a copy. Otherwise tolerance edits would quietly be lost.

The face-picking handlers keep the null-conditional call, `ViewModel.Records()?.Add(...)` and `ViewModel.SelectedRecords()?.Add(...)`. The comment there says a null Records is skipped and that records are added only when `TrySelect` accepts the rod, and both still hold. For `typeFilterPanel.Grid()` the cast to `TFlex.Dialogs.BaseControl` applies to the call's result, which is what I want. In the refresh method, `suppressUpdates` is still set before `ViewModel.Refresh()` and the pushes into `typeFilterPanel`, `sideSelector` and `numericControl`. Those pushes now read through the method getters.

Other code has to move with this. The type filter panel and the side selector expose `AddSelectionChanged`/`RemoveSelectionChanged` methods. Event properties named `SelectionChanged` that forward to them are being added next to them, probably so that `+=` subscriptions elsewhere, possibly in this dialog's wiring, keep compiling without being rewritten. Whatever other callers use the view model or the panels through property syntax will need the same translation. A project-wide build is the real check for that.

For tests, I want the dialog to build and a few things pinned down. Opening it, or calling refresh, should select the view model's current category and side in the filter panel and side selector, and set the numeric control from the tolerance. Editing a panel parameter should hand a modified clone to the profile setter and must not mutate the original settings. Changing the numeric value should update the tolerance on the view model's live settings. Picking a face when the record list is null must not throw. Handlers should still do nothing while `suppressUpdates` is set.